When a second copy of the program starts, it is supposed to quit quietly, but it can still build and show a main window. Opening the window should also wait until the theme has been applied. After the program exits, its tray icon stays in the notification area until the mouse passes over it. The second copy should open nothing, and the tray icon should go away with the program.

Right now the App constructor takes the single-instance mutex. If the mutex already exists, it clears StartupUri and calls Shutdown, expecting that to stop the window from StartupUri from being created. That expectation is fragile. The generated InitializeComponent probably assigns StartupUri after the constructor has run, so my null can be overwritten and the duplicate copy still opens a window. StartupUri also hides when the window is built relative to the theme and language setup done in OnStartup. I'd rather not rely on it. Instead, the constructor only records that this is a duplicate copy in a flag and still calls Shutdown. At the end of OnStartup, after the theme is applied and the update announcement is queued, the app creates and shows a new MainWindow, but only when that flag is false. For this to work, App.xaml must no longer set StartupUri, or the first copy would get two windows. I still need to check that.

OnExit saves state, but nothing disposes _tray, so the notify icon lingers. I'll dispose it at the end of OnExit, inside its own try block that logs failures, so that a tray error cannot stop base.OnExit from running. Since the main window's Closed handler now calls Shutdown, closing the window also reaches this path. A test should confirm that the program still builds with its compiled XAML resources once StartupUri is no longer used.